Two problems in I18nManager. First, DeleteKey only removes a key when it is the exact object held in the loaded key list. A copy with the same name is silently ignored, and the call throws if no keys are loaded yet. Second, when DeleteTag removes a tag that keys point to, those keys are re-pointed in memory but the change never persists, so after a reload they still reference the deleted tag. Deleting by name should just work, and keys left behind by a tag deletion should end up on a tag that really exists.

DeleteKey checks m_AllKeys.Contains(a_KeyToDelete). That is reference equality, so a freshly built I18nKey with the right m_KeyName never matches. It also dereferences m_AllKeys without a null check, so it throws when nothing has been loaded. I'll match on m_KeyName with Exists and guard for null. That way a copy with the same name is found, and with no keys loaded the key is simply treated as missing. I'm not overriding Equals on I18nKey, because that would change behaviour everywhere keys are compared.

In DeleteTag, each key whose m_TagName equals the removed tag is reassigned to m_AllTags[0].m_TagName. That index reads the global loaded set, not the language being edited, and throws if that set is empty. Worse, the edited _Keys list is never saved. The sync step right after reloads both lists via LoadKeys from resources, so the reassignment is lost. I'll use _Tags[0] from this language's remaining tags, then call SaveKeys(_Language, _Keys, false) before the reload so SaveKeysTagReferenceOnly syncs the persisted values.

One edge case remains: if the language has no tags left, _Tags[0] still throws. The comment should say so honestly. The test should add a key tagged with a new tag, delete that tag, and assert that after reloading, the key's m_TagName equals the first loaded tag for English.